The TeamBridge projection marshals instances to native code using an interface ID taken from the class's own PIID member. The same pattern appears across the other bridge types. The marshalers should instead look up the default interface's IID in one central place, so that every bridge type resolves interface IDs the same way and they stay consistent with what native callers query.

Today both CreateMarshaler and CreateMarshaler2 for TeamBridge pass global::ABI.gemini_uwp_bridge.TeamBridge.PIID (the second one without the global:: prefix) into MarshalInspectable. That ties the marshaled interface to a PIID member on the projection class. The sibling types use per-type PIIDs too, for example IBrushPosition.PIID and IBrushItemData.PIID. I want one shared source of interface IDs. That source is the InterfaceIIDs holder in ABI.gemini_uwp_bridge, and for TeamBridge the relevant entry is __ITeamBridgePublicNonVirtuals, the class's public non-virtual default interface.

I swap only the IID argument in both methods. The null handling stays as it is: CreateMarshaler returns null for a null object, and CreateMarshaler2 hands the object straight through. I also spell the name out with global:: in both places to keep it consistent. The other bridge marshalers get the same treatment. One thing needs care: TextBoundingBoxOverlayBridge uses its ProtectedVirtuals entry, not PublicNonVirtuals. I still need to check whether TeamBridge.PIID has any other users before I remove or keep it. A test should marshal a TeamBridge and confirm that the native side can query it through the expected interface ID.